The gacha scene tests never go through the paging view the player actually uses. They open a draw's detail popup and start ten-draws by passing raw gacha ids to scene methods. So nothing checks that a page shows the right draw, that the arrows or a swipe reach the other pages, or that the buttons on a page act on that page's draw. The event draw and the ticket draw are also never played. The tests should reach each draw from its page, check its title, and play the event draw (jewel cost) and the ticket draw (ticket cost) through to the result.

Today the main gacha test asks for the detail of draw 200100001 by calling `gacha.OpenGachaDetail` with that id. Its odds helper takes an id and calls the static `PopupGachaDetail.OpenGachaDetail`. The ten coin draws come from `gacha.PlayGacha(100100001, 10)`, checked against coin minus 15000 × 10 and played on `gachaPlayer[0]`. The premium test and the odds-rounding test likewise pass ids. The paging view is used only to read the "1/4" page counter. A draw could sit on the wrong page, or a page's detail and play buttons could be bound to the wrong draw, and every test would still pass.

I want the tests to act as the player does. They should find the draw element the paging view built for a page and call its handlers. I'll add a small lookup that picks the element in `pagingView.layoutGroupPage.elements` whose `index` equals the page and returns its `RefreshElementGacha`. The odds helper then takes that element and opens the popup with its `OnClick_Detail`, so the odds read back are the ones that button leads to. Before trusting an element, I compare its "Title" text with `GetGachaInfoByIndex(page).description`. That pins the page-to-draw mapping.

To move between pages I use the arrows in one place and a drag in another, so both ways are covered. Tapping the arrows only works if their `onClick` reaches the paginate control. The scene setup adds the fade tweens but, as far as I can tell, does not wire the clicks, so it needs `OnClickPrev`/`OnClickNext` listeners. Dragging needs a helper in the test world that sets a `ScrollRect`'s normalized position and runs a couple of frames. The grid content also probably needs anchoring at the view's top-left, so that a normalized position lands where expected. Both of those are shared with other list tests that want the same behaviour.

Calling `OnClick_PlayMax` and `OnClick_Detail` on the element, rather than tapping buttons by path, matches how the tests already call `OnClick_PlayConfirmYes`. It keeps the focus on which draw the page acts on. Keeping `PlayGacha` with ids would be simpler, but it is exactly the shortcut that hides a mismatch.

There are some edge cases. The page elements are probably recycled, so after two arrow taps I wait until the counter reads "3/4" and an element with index 2 exists before looking it up. For the event draw, the confirm dialog should show jewels minus 50 × 10. The reply should carry ten prizes and a single bonus, and the reveal runs on `gachaPlayer[2]`. The result popup must be closed with the back button before dragging to the last page. For the ticket draw I read the holding of item 230000001 before playing, so the expected "Cost/Ticket/CostTo/Text" is that count minus ten. The reveal there is on `gachaPlayer[4]`. Which player goes with which draw kind probably follows the draw's type rather than its page, and that is worth confirming.

The tests should pin down several things. The title on each reached page must match its draw info. The detail opened from page 2 is fetched once and shows odds summing to 100% in both sections. The event and ticket draws show the right remaining cost and play through to an enabled result back button with no errors. The premium test should take page 1's element. The odds-rounding test should take page 0's, so the rounding checks are still made against the detail the first page's button opens.